Three voucher-type fields, VT_FINALAPP_LVL, VT_FOOTER_LINE and VT_LOGO_VERSION, are typed as strings, but they hold numbers that may be empty. Reading or saving them as text causes mismatches with the stored data. They should be nullable numeric values so that loads and saves work cleanly.

In this schema class under iSherp_Core.Schema_Classes, every property is a plain auto-property. VT_FINALAPP_LVL, VT_FOOTER_LINE and VT_LOGO_VERSION are declared as string, even though an approval level, a footer line number and a logo version are numeric. Other nullable columns in the class already use nullable types, for example DateTime? for VT_MODIFIEDWHEN. So I am changing these three to decimal? to match what the underlying columns probably hold. I am using decimal? and not int? because numeric database columns usually map to decimal, and the nullable form keeps empty rows representable.

Any code that assigns strings to these properties, concatenates them, or binds them to text controls will stop compiling or behave differently. I still need to search callers and mappers and fix them. A test should load a row with null and non-null values for these three fields and round-trip it, checking that null stays null and numeric values keep their exact value.